The code that redraws the FAM and VIC threshold lines, and the code that moves boundary curves to the front, casts the result of the chart's Series lookup to LineItem on nearly every line. The casts make these long statements hard to read and review. The same pattern repeats for the threshold strip and line-segment series elsewhere. Every call site should be able to set points, color and visibility on a series without a cast. Behaviour must not change: thresholds, colors, visibility and curve ordering should stay exactly as they are today.

Right now, for each selected well, the FAM block checks that the threshold line named lineName exists in chartAmplitude's CurveList. It then calls Series(lineName, false) over and over, casting each result to LineItem. The casts are for Clear, two AddPoint calls spanning XAxis.Scale.Min to Scale.Max minus .0001, setting Color, and setting IsVisible. The VIC block does the same against qsVICChartCtrl1 using index 1. The boundary-reordering code casts Series(curveIdx) to LineItem before storing it in sourceLine. Nothing in this logic is wrong. The problem is noise: each statement is a parenthesised cast around a long member chain, and that hides the part that matters, which is the threshold value and the color choice.

The casts exist only because the chart's Series accessor hands back something less specific than a line. Every curve these call sites touch is treated as a LineItem anyway. So the natural fix is probably to have the accessor, both the name-based and the index-based overloads, return LineItem directly. The call sites can then drop their casts. That accessor lives in the chart control, and I still need to look at exactly what it returns today and confirm that every curve it can return really is a LineItem.

One alternative is to keep the accessor as it is and hoist a single cast into a local LineItem per block. That tidies this file but leaves the same clutter in the threshold-strip and line-segment code, which casts the same way. Fixing the return type once removes the cast everywhere. Caching the looked-up series in a local would also cut the repeated name lookups. But that changes more lines than needed and mixes a refactor with the type cleanup, so I am leaving the lookups as they are and only dropping the casts.

The edge case to respect is a series that is not actually a LineItem. Today that would throw InvalidCastException at the call site. After the change, the failure, if any, moves into the accessor, so I need to check how it handles that case. The CurveList.IndexOf guards stay in front of every lookup, so a missing name still skips the block rather than reaching Series. The Remove call takes Series(curveIdx) as its argument and should still accept a LineItem. The sourceLine assignment only compiles cleanly if the accessor's return type matches sourceLine's declared type, which the compiler will confirm.

Beyond this file, every other call site that casts Series to LineItem can drop its cast too. That includes the ThresholdStripSeriesLabel and seriesLabelLineSegment handling. The stripping is purely cosmetic, so a redundant cast left behind would not break anything, but leaving them defeats the point. Any caller that relies on the current, less specific return type should still compile, since LineItem derives from CurveItem. Even so, a full build across the project is needed to confirm that.

Since behaviour is meant to be identical, a test should pin down the observable results rather than the types. After a threshold update, the FAM and VIC lines should each hold exactly two points at the threshold value, running from the axis minimum to the maximum minus .0001. The color should be the auto color when the rounded values match, the manual color when they differ, and Transparent when manual lines are off. IsVisible should equal singleSelectThresholding[n] combined with manualThreshold. Boundary curves should still end up at the front of CurveList.